The weather service interface declares nothing, so no code can ask what the weather is or how strong it is, start or stop it, or react when it changes. Graphics and effects need to follow the weather and its strength over the map.

Today `IWeatherService` is an empty interface, so consumers have nothing to bind to. I want it to expose the current `WeatherType` and `Intensity`, a `Start(weather, force, severity)`, and a `Stop(forced)`. It should also publish two streams: one for weather changes and one for intensity. A single reactive property of `WeatherType` would be simpler, but subscribers such as graphics probably need more than the new value. They need the previous weather, a `WeatherStatus`, and whether a stopped weather is the last layer fading out by itself, which is what a non-forced stop means. Without that they cannot crossfade. So the change stream carries a named tuple of all four.

The contract needs to be clear on a few cases. Without force, a different weather that is already present stays. With force, the new weather takes over. The implementation goes with this and throws when asked to start `Clear`. The lightning, shadow fog and shadow tentacle interfaces gain members in the same move.

Tests should check these cases. Starting from clear emits a single Start. A non-forced start over another weather changes neither the weather nor the intensity. A forced start emits Stop, then Continue. Stop reports `IsLastLayer` as the opposite of `forced` and resets the intensity to zero. Starting the same weather again only updates the intensity.